The in-app update status that signals "an update is available" is named as a flexible update. It probably does not match the kind of update flow the app offers, which misleads callers and readers. The status should be reported as an immediate update instead, and the listener test should expect that name.

Today the `InAppUpdateStatus` enum has `Failed`, `FlexibleUpdateAvailable` and `UpToDate`. The Android update listener raises `FlexibleUpdateAvailable` before it starts the flow, and also when `_isStartUpdateFlow` is false and the caller only wants the status. The listener test expects the sequence UpToDate, FlexibleUpdateAvailable, Failed, and expects nothing in `host.StartedForResult`. I want to rename the enum value to `ImmediateUpdateAvailable` rather than add a second value beside it. Only one "available" state is ever raised, so a parallel value would leave dead, confusing code.

The rename breaks the build wherever the old name is used. So the raise site in the listener and this test have to change together with the enum. Other callers in the shared project probably need a search too. In the test, I rename the method to say ImmediateUpdateAvailable and update the expected array. It should still pin down the order of the three statuses, and that no activity is started for result in this path.